The timeline stays marked as updating forever when nobody subscribes to the completion event, so anything waiting for the update to finish stalls. Also, asking for tweets before any timeline is loaded throws. The update should always finish, and the tweet list should be empty, not an exception.

Right now `isupdating` is set back to false only inside the `OnUpdateCompleted != null` branch. If no handler is attached, or the method falls through another path, the flag stays true. Anything that polls it probably keeps waiting. The failure branch and any early exit need checking too, because none of them reach that reset. Separately, `Tweets()` calls `Cast` on `TimeLine` directly, which throws while the timeline is still null.

I'll reset the flag once at the end of the method, so every path that falls through clears it. The completed branch keeps clearing the flag before calling the handler, and then returns straight away. I think that matters because the handler may start a new update, and a reset after the call would wipe out the new flag. For the null timeline, `Tweets()` should return an empty list. The sibling search and timeline classes need the same two fixes.

Tests should cover four cases. An update with no subscriber must leave the flag false. A handler that starts another update must see its flag kept. The failure path must end up not updating. `Tweets()` on a fresh instance must return an empty list.